EntityModel exposes its ObjectWriter through a method called anjh(), and the name says nothing about what it returns. ExportSettings, its header comment and any other callers use that name, which makes them hard to read. The accessor should get a descriptive name that states it returns the model's writer.

EntityModel's anjh() returns the ObjectWriter the model was built with. The second ExportSettings constructor stores the model and calls anjh() to fill _writer. The header comment above the class names anjh() too when it describes the two ways the constructors get their writer. The behaviour is fine. The problem is only that the name is opaque, so anyone reading ExportSettings has to look up what anjh() does. Renaming the method to GetWriter() matches its doc comment. I could have made it a property instead, but a method rename keeps the call shape the same and touches less.

Because the method is internal, other callers in the same assembly probably still use anjh() and need a look. Those are updated together with this file. The header comment in this file should name GetWriter() so it doesn't mention a method that no longer exists. The constructor logic does not change: it still stores the model, creates a RendererHost bound to this instance, and sets the same NodeKey defaults. A test can build ExportSettings from a model and check that the stored writer is the same instance as the one passed to the model.